When a chart stays open while the user disconnects and reconnects a DxFeed connection, it stops following live trades afterwards, and the strategy on the chart, including one that adds another symbol's series, stops getting bars. After the reconnect the feed replays the day's trades, so the chart must not count again the trades it already took, while it must still take the trades that happened during the disconnect. The chart should carry on as if the connection had never dropped, with correct bars and correct bar delivery to its strategies.

Today Chart.Open subscribes each series of the context, the main one and then the extra series a script added, to the connection's client once. Nothing in the chart reacts to the connection going down and up again. A disconnect drops the subscriptions, and after the connect nothing subscribes the chart again, so an open chart goes quiet. For DxFeed the client object survives the reconnect. That makes a second problem: once the chart is subscribed again, the feed replays trades from the day before, and ProcessTick would fold trades it had already taken into the bars a second time.

On the chart side, I plan to listen to the connection's PropertyChanged for IsConnected and resubscribe when it turns true. I guard this with the connection's Connects count so a connection that reports the connect twice only resubscribes once. I prefer this to redoing Open from outside, because the chart already knows its live requests and callbacks. When the client is the same object as before, as with DxFeed, the earlier subscriptions have to be released after the new ones are made, or every tick would arrive twice. Close has to detach the handler too.

On the calculation side, DataCalcContext keeps, per series, the time of the last trade it took. When the series are subscribed again, each one is put into a replay state. In that state it drops trades up to that time and leaves the state at the first later one. I don't want to compare prices or de-duplicate by exact tick: same-time trades are legitimate, since the test publishes two 30.10 trades at the same second. Aggregated-volume ticks are not trades and should pass untouched, and the filtering applies only when the client is a DxFeedClient. A client that is new after the connect, as with Rithmic, has no replay to undo, and a separate test covers that path.

This test has to pin the behaviour down end to end. INTC and XLF each have one historical one-minute candle at 30, two minutes before the opening. An INTC one-minute chart is opened, and a strategy is added through ChartWindowSteps.AddStrategy that takes XLF's one-minute series. Before the disconnect, INTC trades 1 at 30.05. During the disconnect it trades 1 at 30.20. The test relies on the simulated feed replaying both after the connect, which I still need to check SimulatedDxFeed really does. After that come more trades on both symbols across three minutes.

The expected INTC bars show whether the replay is handled right. The minute after the opening must read open 30.05, high 30.30, low 30.05, close 30.30 and volume 5. That means the replayed 30.05 is dropped, but the 30.20 traded while disconnected is kept along with the later 30.10s and 30.30. The following minutes are 3 at 30.20 and then 1 at 30.40. XLF's extra series must hold the history candle, then 4 at 31, then 1 at 32.

The test also checks the order in which the strategy is given bars. Each XLF minute should come just before the INTC minute whose period covers its end, starting with the historical pair. That guards the extra-series delivery after the chart resubscribes. The test waits until three main-series bars have been given, because the third-minute INTC bar is still open. The finally block closes the chart, removes the strategy from the session and deletes the test symbols so other tests stay clean.